The gameplay tests leave a few behaviours unpinned. The test roads always have a two-point path, so the revive check cannot tell whether the revive direction is one step along the path or the whole path. The magnet test checks only the magnet running out by distance. It does not check that a shield given the same remaining distance in the same run expires as well, or that the magnet's end-of-effect tip fires exactly once. I want tests that fail if any of these regress, without changing what the existing scenarios expect.

The `Road` helper builds a `path_default` with exactly two points, at z 0 and z 10, and turns the second by `turnY`. In the guide-track test, `xinshou_new` is the revive road, and the revive `forward` is expected to be (10, 0, 0). With only two points, one step along the path and the full span from start to end are the same vector. A bug that measured the wrong span would still pass. The test needs a path where those differ.

I'll give `Road` an optional point count that defaults to 2. Existing callers like `start000` then stay unchanged. The points still run 10 along z, now in `points - 1` equal steps. I'll write `10f * i / (points - 1)` so the division is in floats; integer division would truncate the middle points. The turn goes on the child at `points - 1` rather than the fixed index 1, so it stays on the last point. A count of 1 would divide by zero, but nothing calls it that way, and a one-point path is not a road anyway.

With `xinshou_new` built from three points, each step is 5 long, so `forward` becomes (5, 0, 0). The overall length is still 10. That is why `revivePos` stays at (30, 0, 10) and `reviveDistance` stays at 10 in the unchanged assertions. Those unchanged values also show the extra point doesn't disturb placement. The two steps are the same length, so this distinguishes a single step from the whole path, not the first step from the last. That is enough for what I want pinned.

For the magnet test, I'll count `OnTipCallBack` invocations alongside the existing `OnChange` list. Before the run starts, I'll give `player.Shield` a last distance of 50 through `SetLastDistance(41002, 50f)`. That matches the 50 the magnet has left after its `Update(150f)`. Both are consumed by the same movement at 20 a second, so after the magnet ends within the `StepUntil` window, the shield should be gone too. The tip count should be exactly 1. A count of 0 means the end isn't signalled; more than 1 means it fires every frame after expiry. The trailing `Update(10f)` and the `{ true, false }` change sequence stay as they are, so they still guard against a second change event.

These tests should pin down four things: a revive direction of one path step, unchanged revive position and distance, a shield that expires by distance alongside the magnet, and a single end-of-effect tip. Whether the game code already does all of this still needs a look when I run the tests. If one fails, the fix belongs in the game code, not in these tests.